The balloon presenter in the user-interface DLL still references TI.Client.Interface. Its chat delete-order handler only acts while the model's plugin call id is set, but a chat is identified by its conversation id. The presenter should work without that reference, and a deleted chat order should be cleaned up whenever the chat has a conversation id. That way the DLL loads cleanly at startup and ended chats release their item handlers.

Today the presenter assigns cm._OnDeleteOrderHandler a handler that is meant to run once. When cm is not null and cm.PluginCallID is not null, it deregisters the handlers on cm.OriginalCTIChatItem and clears that item. The guard uses the call-oriented id even though this is a chat model. I think a chat probably carries a ConversationID and may have no plugin call id at all, so cleanup can be skipped and handlers stay attached. I'll gate on ConversationID and reword the comment to match. I won't populate PluginCallID for chats, because that would mix calls and chats. When the conversation id is null the handler still does nothing, and the cm null check stays. I also drop the TI.Client.Interface using. I still need to confirm nothing else in this file uses a type from that namespace, and whether other files need the same cleanup.

Tests should pin down that startup, running from the install folder, loads the interface DLL. The main view model should then get a CTIWPFControls.IMembers.UserInterfaceCommunication whose BalloonInterface is a BalloonPresenter. A second test checks that DeleteCall finds a cached call by its id, including an announced one stored with the negative id, and marks it disconnected while leaving the other call alone. Ideally a further test confirms the delete-order handler deregisters the chat item when a conversation id is set.